Many panel services, the alliance transport one among them, subscribe to and unsubscribe from a panel's close event with the bare number 99001. That value is unexplained, is duplicated across files and is easy to mistype. The services should use the shared, named definition of the UI close event, so the intent is clear and the value lives in one place.

Today the alliance transport service registers OnCloseHandler in Start with AddEventListener(99001, ...) and unregisters it in Stop with RemoveEventListener(99001, ...). AcquiringWay, Treasure, Bourse, BigTreasure, HistoryChat, WorldTreasure, WorldTreasureReward, ThrowToneTips, BuffTest, ItemUse and probably others follow the same pattern with the same literal. The panel-specific events already have named constants, for example AllianceTransportPanel.CLICK_SURE and CLICK_INIT, so the close event is the only one identified by a magic number. I'll replace both literals in each service with DispatchEventDefine.UIEVENT_CLOSE, which is the shared close event id.

It is still worth checking that the constant's value equals 99001, because otherwise the close handlers would stop firing. The add and remove calls have to change together. If only one of them changes, the remove no longer matches the add, and the handler stays attached and keeps the service reachable. A test should open and close each panel through its close path, check that OnCloseHandler runs, and check that after Stop the listener is gone.